When a statistics database path is typed by hand into the path box of the unite-statistics window, the path is checked on every keystroke. The user gets error boxes for half-typed paths, and the file is copied again for each partial value that happens to end in ".mdb". A file whose extension is in upper case, such as "DATA.MDB", is refused even though the file dialog offers it. What is wanted: a typed path is checked once, when the user leaves the box. A path filled in from the dialog is still checked right away. The extension check ignores case.

Right now StatDbFileTxt_TextChanged runs on every TextChanged. If the box is non-empty it enables SureUniteBtn and CancelBtn, then takes the text from the last dot onward and compares it with ".mdb". A mismatch shows "请输入或选择正确的数据库路径！" and disables the sure button. A match copies the file over "..\\..\\DataBase\\1.mdb" with overwrite. Typing therefore fires a message box for almost every character. A name without a dot makes Substring throw, and the outer catch reports that. The comparison is also case-sensitive.

I want to keep one handler and decide when it does the check. The simplest way is to enable the buttons as before and then return early while StatDbFileTxt.Focused is true. I'll hook the same handler to LostFocus as well, so leaving the box runs the full check. When the dialog writes the path, the box probably doesn't have focus, so TextChanged checks at once, as it does now. I chose this over a separate Leave or Validating handler, or a debounce timer, because it reuses the existing logic without duplicating it and adds no state. The empty-box branch still leaves the buttons alone. One edge case: if the box loses focus while it is empty, nothing happens, which is what we want. Another: the copy now runs once per check and not once per keystroke. I'll reword the comment on the copy to say that.

For case, I'll add ToLower() on the extracted extension so ".MDB" passes, which matches the dialog's filter. The no-dot throw is left to the existing catch.

For tests, the unite-statistics test should focus the box, append the characters one at a time, move focus to FindFolderBt, and then click SureUniteBtn. That pins down that no message appears while typing and that the check and copy happen on leaving the box. The test should also assert that the unite form has been disposed afterward, because a closed window left to the finalizer can end the run under Mono.